Undo in the viewer window cannot yet put things back. Changing the grid layout or a viewer's zoom, pan or window settings cannot be undone, a measurement in progress cannot be rolled back, and other edits have no way to record how to reverse them. I want undo to restore the grid size, the selected cell and each viewer's series, slice and display settings; to remove annotations drawn since a measurement began; and to run an arbitrary revert for other actions. Slice sync across same-study viewers must keep working against the volume mapper's current method names.

Slice sync takes the viewer's geometry centre, or asks the series' volume mapper for a sample position from the image index if the geometry is invalid. It then maps that position to an index in each other viewer of the same study. The mapper's methods are now called GetSample and GetIndex, and another caller is also being moved from jik to GetIndex, so I only rename the two calls. The fallbacks stay as they are: raw index when no position exists, and the old path for viewers of other studies.

For undo, the undo stack and its entry type already exist. An entry has a kind, a target, a position, a stamp, a revert action and a description. I am adding three small push helpers rather than building entries inline at every call site. PushUndoState snapshots the layout into an ImageHandle: start holds gridRows, end holds gridColumns and step holds selectedIndex. It adds one CellSnapshot per viewer holding series, imageIndex, zoom, pan, window width and level, and a few state flags and the phase. The field names of those two types do not match what they carry, which is unclear. Because ApplyUndoAsync has to read them back, that handler needs checking so each field is read into the value it was written from. PushUndoMeasurement records the viewer's slotIndex, falling back to selectedIndex when the view is null, plus ElapsedTicks as a stamp. Undo then drops annotations whose ids are above the stamp, which relies on ids growing with ElapsedTicks. PushUndoAction wraps a revert delegate and a description.

Tests should cover these cases. Undo after a layout change restores rows, columns, the selected cell and each viewer's slice and window. Undo of a measurement removes only the annotations made after its start. A null view still records the selected index.